The quant alert settings form and the alert component don't agree on which quant type the setting belongs to. Choices saved in the form (alerts on/off, display time) never reach the popup, which falls back to other behaviour. Both sides should read and write one shared setting.

Right now the settings form reads and saves its QuantWarnSet under QuantType.quant1. The alert component looks its setting up under QuantType.策略量化, both in CheckShowQuantWarnFrmByQuantType, which decides whether to show the popup, and in CloseShowMoreTimeFrm, which reads showQuantFrmPeriodMin. So the component never finds what the user saved. I could point one side at the other's existing key. Instead I'll move both onto a single dedicated type, AhSpeedUp, in both places in the form and both in the component, so the key clearly names this one alert. Other callers of either old value still need a look.

One edge case is existing users. A setting already saved under quant1 won't be found after the switch. The form will then show its defaults: alerts off, start delay 10, both boxes disabled. I accept that, but I should also fix the InitData comment that still says quant1. A test should save settings through the form and check that the component picks them up. A positive showQuantFrmPeriodMin should enable timed closing, and 0 should leave the popup open.